The trade entry screen (FrmInput) has tests for basic line entry, but several everyday paths have no coverage at all. Nothing checks:
- picking a customer or product through the initial-consonant chooser;
- entering quantities in boxes with the plus and minus buttons;
- deleting only the checked lines and seeing the total follow;
- which price and discount a line gets for a given customer and product (basic, special, event, multi-price, customer and class discounts);
- the number pad that opens when a quantity or price box takes focus, including when the user has no right to edit prices.

These should be pinned down so that later changes to the form cannot quietly break them.

The test class already drives FrmInput through helpers used by the earlier tests: `Seed`, `Open`, `Lines` and `Col`, plus `Ui.Run` for work on the UI thread and `Ui.OnModal` for answering dialogs. What it does not do yet is reach the dialogs the form raises by itself. Those are the initial-consonant chooser (FrmChoSung) and the number pad (FrmNum). Without answering them, none of the flows above can be run from a test.

For the chooser, I want a small helper that sets `Ui.OnModal` to click the button whose text is the chosen consonant. FrmChoSung probably builds its consonant buttons in a nested layout rather than as named fields. So I will search for the button by text recursively through the control tree. The number pad needs the same lookup to press digit buttons. The handler ends with `BtnSave` when the key string ends in "=" and with `BtnApply` otherwise, so one handler covers both "apply the value" and "apply and save the line".

The first test chooses 다라마트 by ㄷ and 사과 by ㅅ. It then presses plus twice and minus once, sets one box, saves, and adds three 배. C2 pays no VAT, so the expected total is 12 × 1,000 + 3 × 2,000 = 18,000 with a total quantity of 15. The box, piece and quantity columns should read 1|0, 2|3 and 12|3. For deletion, it checks all lines, unchecks the second, and deletes. That should show the delete panel, leave only 배, and drop the total to 6,000.

The pricing test seeds the 행사단가사用 setting and turns on the ChkCusDC and UseMultyPrice options through `SetOptionValue` and `Option_Check`. Then it writes directly to the database:
- C1 gets a 10% sale discount and a special price of 1,800 on P2;
- C2 gets multi-price table 1, an event price of 800 on P1 valid today, and a multi-price of 90% on P2;
- C2 gets a 5% class discount on S1.

Walking the four customer and product combinations and recording the price label, price and discount pins down which source wins and when the discount applies. The cases are: basic with 10% on 1,000 × 2 plus VAT giving 220; special with no discount; event with no discount; multi with 5% giving 180. I only re-run the customer lookup when the name changes, so the second product reuses the chosen customer.

In a headless run, focus events cannot be relied on, so the third test calls the protected `OnGotFocus` through reflection on each box. The test must also cover the case without the price-edit right. With `OPT_TRADE_PRICE_EDIT` false, focusing `TxtPrice` must leave it empty, meaning no pad opened. The flag is a global, so it must go back to true in a `Finally`, or later tests would break. The second form probably restores the first form's unsent line. So focusing its total-quantity box should report "합계수량:13", and I assert that as the last message.

These tests depend on the seed data: customers C1 and C2, products P1 and P2 at 1,000 and 2,000, and the box size of 10. I still need to confirm that `Seed` accepts extra settings rows. I also need to confirm that the event_price, multy_price, special_price and pclsdc column lists match the schema the form reads. Each form must be closed at the end of its test so that modal hooks and open forms do not leak between tests.